The single-select, multi-select and checked (multi-value) lists in the Windows browser show their rows without any column header. For multi-column types a user cannot tell what each column holds, because the columns' captions never appear. These browser lists should show a header row with the captions of their columns. Drop-down combo presentations should look and behave as they do now. Lists built elsewhere through the same UI factory without asking for a header should also stay as they are.

Today each of the three browser list presentations asks browser.UIFactory.CreateList for a Line style combined with DisplaySingleSelect, DisplayMultiSelect or DisplayMultiValues. The factory strips DisplayFitHeight and DisplayIncludeExtraBlankLines, matches the rest against its cases and builds a SingleSelectionListBox, MultipleSelectionListBox or CheckedListBox. The fourth constructor argument is derived from DisplayFitHeight. Nothing in that path asks for a header, so the column captions never show.

I will make the header something a caller asks for, using a new UIListStyles.ShowColumnNames flag, not something every list box gets. That keeps other callers of CreateList unchanged. The browser's three CreateBareControl overrides will OR the flag into their styles. In the factory, the flag has to join the bits masked off before the switch. Otherwise Line | DisplaySingleSelect | ShowColumnNames would match no case. The three list-box cases will pass the flag as their fourth argument in place of DisplayFitHeight, so those constructors have to change to take a show-header boolean. The combo-box cases keep receiving DisplayFitHeight. DisplayFitHeight is still masked out, so styles that carry it still match. Whether list boxes still apply fit-height some other way needs a look before I settle the constructor signatures.

The flag also needs its value in UIListStyles, and it must not overlap ClosedDisplayPresentation or any other existing bit. A test should check three things. A browser list of a multi-column type shows a header with each column's caption. The same style without the flag gives a list box with no header. A Showing combo style is unaffected whether or not the flag is set.